Across the FVIL wrapper classes, many getters and helper methods store a value in a throwaway local and then return that local on the next line. In the area-score parameter class this covers the error-range getters (Tx, Ty, Tq, Ts and the overall range), noise weight, score threshold, the _fvcl pointer accessor and the standard-values list in the threshold converter. The extra locals add noise, and some of their names do not match what they hold. The code should return the values directly, with no change in behaviour.

Every getter in the area-score parameter class follows the same pattern. It casts Body.ToPointer() to CFvFPM2ParamAreaScore*, calls a CFvExtension accessor such as GetErrorRangeTx, GetErrorRangeTy, GetErrorRangeTq, GetErrorRangeTs, GetErrorRange, GetNoiseWeight or GetScoreThreshold, puts the result in a local, and returns that local. The _fvcl helper does the same with the cast pointer. The type converter builds a StandardValuesCollection from the fixed array 0, 10, …, 100 and returns it through a local.

None of these locals does anything. Each one is assigned once and read once right away. Some are also misleading: the Tx getter names its local ery and the Ty getter names its local erx, so the names are swapped compared with what they hold. Someone reading the code has to check each line to be sure nothing happens between the assignment and the return. Returning the call result directly removes the naming confusion and makes the getters easier to compare with each other.

I am keeping the unsafe blocks, the fvcl pointer locals in the getters, and the try/catch around the StandardValuesCollection construction. Only the last local in each method goes away. I could fold the pointer cast into the accessor call as well, but that is a bigger structural change, and the fvcl local in the getters is what makes the cast readable. In the _fvcl helper the cast is the entire result, so returning it directly is the natural form. The return types stay the same, either double or int depending on the accessor, so no implicit conversion is added or lost. The construction stays inside the try, so any exception is still caught by the existing catch.

The same pattern appears across the wider FVIL wrapper code. It shows up in the essential-parameter class, the matching class, the edge data getters, the polyline enumerators and closed flag, the GDI point conversions, and the line segment start, end and accessor methods. I am applying the same mechanical edit to all of them so the codebase stays consistent. Nearby comments, such as the ones about how the native setter rejects values, the byte offsets and the colour packing, describe behaviour that does not change and stay as they are.

This is behaviour-preserving, so tests should show that nothing moved. Each property should still round-trip through its native setter and getter with the same values. The converter's standard values should still be exactly 0 through 100 in steps of 10. _fvcl should still return the same address as Body. The existing setter-rejection behaviour, which throws on invalid input, should stay untouched.